The UI doober spray offers an option to send doobers somewhere other than the HUD, but UI doobers should always fly to the HUD. Meanwhile the flag that decides whether the doobers grant their reward or only display one the caller has already granted is buried at the very end of a long optional list. That makes callers easy to get wrong and could lead to double or missing grants.

Today `SprayUIDoobersForResource` splits the amount into shares and spawns one doober per share through `SpawnDoober`. It forwards `destinationIsHud` from the caller and takes `disableGrant` as its thirteenth and last parameter. The only caller I'm touching, `UIHelper.SimpleDooberReward`, passes `true` for the HUD flag and `true` at the end for `disableGrant`, just to say "display only". I plan to drop `destinationIsHud` and always pass `true` to `SpawnDoober`. I'll move `disableGrant` into its slot right after `showFlyoffText`, so "grant or display" sits beside the other display choices. I'll also reword the summary: the doobers fly to the HUD and grant as they land, or with `disableGrant` only show a reward the caller granted, such as the reward wheel's prize or a purchase. `SimpleDooberReward` then passes `true` in the new slot and drops the trailing argument, so its behaviour is unchanged.

The risk is other callers. Any call that passed a bool in the tenth position meant the HUD flag and will now silently mean `disableGrant`. Positionally, `true` there would suppress grants and `false` would leave granting as it was. Named `destinationIsHud` arguments and thirteen-argument calls will fail to compile, which is fine, but the positional ones need an audit. A test should pin down that `SimpleDooberReward` still grants nothing, that a plain spray still grants on landing, and that both head to the HUD.